Some local variables in the Paystack invoice provider's customer-creation step, and in a few other services, have terse or misspelled names such as cres, cJson, siting, todayd and days30. Rename them to clear, full names so the code is easier to read and review. Behaviour must not change.

In PaystackInvoiceProvider, the block that creates a customer posts to "/customer" and holds the response in cres. It calls EnsureSuccessStatusCode, reads the body as a JsonNode into cJson, and takes data.customer_code from it, falling back to customerIdOrCode. Names like cres and cJson make the reader decode them, and the same kind of shorthand appears elsewhere: siting in AssessSitService, and todayd, days7, days30 and date30 in PlatformSchoolStatsService. I am renaming them to customerResponse, customerJson, sitting, today, sevenDaysAgo, thirtyDaysAgo and thirtyDaysAgoDate. I am doing it as a pure rename rather than restructuring anything, so the review stays easy.

The using declaration, the status check, the JSON path and the fallback all stay as they are. The comment that mentions days30 has to be updated to the new name. These are local variables, so no callers change. Existing tests should pass unchanged. The point a test should cover is that the fallback to customerIdOrCode still applies when customer_code is missing.